Grids used inside dialogs and user controls are not working properly. A grid handed its own DataSource in a constructor shows no rows when the form first appears. When an ItensEditor is replaced by another, the grid still holds the old editor's list. A subclassed list cannot set the look of its own cells without subscribing to its own event. Columns bound to a property the record lacks throw instead of staying empty. The grid should handle all of these as a bound grid would.

Today WKGrid fills its rows only when Reload is called. The LancamentosCNUserControl sets grid.DataSource in its constructor, before any handle exists, and never reloads, so the dialog opens with an empty grid. I'll override OnLoad so that a grid whose dataSource is already set calls Reload when it first shows. Reloading whenever the grid becomes visible would risk refilling more than once. In the Editor setter I'll clear dataSource when a different editor replaces the current one, because the new editor brings its own list. I'll guard this with value != editor so that setting the same editor again keeps the data. The row builder currently calls OnLoadCellStyle directly. I'll send it through an internal CarregaEstiloCelula that calls a protected virtual GetCellStyle. The base GetCellStyle raises LoadCellStyle, so existing handlers still run, and a derived list can override it to style cells and then call base.

The same set of changes also adds column Comparer sorting in OnSortCompare. It reruns the sort after a refill and returns an empty string for a missing property instead of throwing. Tests should check these points. A grid given a DataSource before it shows displays those rows on load. Replacing the editor clears the old list, and reassigning the same editor keeps it. LoadCellStyle handlers still receive the correct RowIndex. An override of GetCellStyle sees each cell as it loads.